In the floating equity panel, items meant to sit on the right edge do not stay there. This affects the title bar, the "Equity" header row and the footer under the chart. Right-hand text or controls drift toward the middle, or end up right after the left-hand item. They should hug the right edge at any window width, so the panel reads cleanly and the controls are where users expect.

Three DockPanels build this window: hdrPanel in the draggable header, eqHdr above the chart, and footer below it. hdrPanel sets LastChildFill to true outright. eqHdr and footer use the DockPanel default, which is also true. The left items (headerTitle, eqLabel, eqStart) are docked Left. The children added after them are probably meant to be docked Right. With LastChildFill on, WPF ignores the Dock of the last child and gives it all the remaining space. A TextBlock or button then lays out inside that leftover area instead of against the right edge, which matches the drifting I see.

I could give each last child HorizontalAlignment.Right or TextAlignment.Right, or reorder the children. Turning LastChildFill off on all three panels is simpler: every child's Dock setting then holds, whatever is added last and whatever gets added later. Before doing it, I need to check which child is actually last in hdrPanel. If it is the title and it relies on filling the space for text trimming, it would lose its width. The header's drag handler sits on header, not hdrPanel, so dragging probably still works. To verify, resize the window narrow and wide and confirm the right-docked items stay flush right, with nothing clipped or overlapping the left labels.